Two simulation calculations give wrong answers. Left and right transmissibility pair each cell's area and permeability with its own length instead of the neighbour's, so unequal cells get wrong values. The interior-cell gravity term comes out with the wrong sign. Separately, if an input field fails to parse, the previous result stays on screen and looks current. Results should be correct, and a failed calculation should show no stale result.

For uni 5 and 6, Botonconvertir computes the harmonic average as 2·d1·d2·d3·d4 / (d1·d2·d5 + d3·d4·d6), scaled by 0.001127/(d7·d8). The correct form pairs each A·k with the other cell's length, so d1·d2 must go with d6 and d3·d4 with d5. With equal lengths the two forms agree, which is probably why this went unnoticed. A test should use A 100, k 50, dx 10 against A 100, k 200, dx 30, with Bo and viscosity 1. That gives 0.6440 and fails under the current pairing. For the interior gravity term the magnitudes are right but the sign is inverted: the d2 contribution should be positive and the d1 one negative. The existing interior assertion of -4.3333 becomes 4.3333. The first-cell and last-cell formulas are not touched.

For the stale result, the simplest fix is to empty Resultado.text at the top of Botonconvertir. A parse failure, for example an empty field throwing FormatException, then leaves nothing behind. Catching the exception and printing a message would change behaviour the test log relies on, so I am not doing that. PVTYS and PVTYBS have the same entry point and the same problem and need the same line. The existing test expecting an unchanged result has to flip to assert that Resultado is absent.